Several spots cast values that already have the right type: pooled pickup instantiation, the star pickup point check, and the weapon button's remaining-bullet ratio. These casts add noise and may trigger redundant-cast warnings. Tidy them up with no change in behaviour.

The pool loop in PickupManager casts the result of Instantiate to GameObject. spawnPrefab is probably typed as GameObject, so the generic overload already returns that type and the cast does nothing. In the star check, the code first tests pickupAction with `is StarPickupAction` and then casts it again before calling HasEnoughPickupPoint. The call only compiles without the cast if pickupAction's declared type exposes that method itself. I still need to confirm it is declared there as virtual or abstract and overridden in StarPickupAction. If StarPickupAction hides it with `new` instead, dropping the cast would quietly call the base version. I keep the `is` guard so non-star actions still return false.

In WeaponButton, remainBulletCount is already cast to float, so the second cast on MAX_LOAD_COUNT changes nothing. The division is still floating point, and the existing comment holds: 10 of 20 still gives 0.5. A test should pin that ratio and check that a star action and a non-star action give the same results from the point check as before.